The avoidance trigger handler that steers enemies away from walls and from each other is hard to read and maintain. Its locals have meaningless names like num, num2, num3, zero and flag. A simple float subtraction and a loop over the colliders already counted this frame go through generic runtime helpers instead of plain C#. Sibling enemy and tower scripts are getting the same tidy-up. I want this handler to read clearly, with names that say what each value means, while the steering result (direction and weight sums) stays exactly the same.

OnTriggerStay has two branches. For a collider tagged pathWall, it records the wall in p.wallList. It computes a horizontal offset from the closest point on the wall's bounds to this enemy, stores the negated offset and the negated unit direction, and, if the direction is non-zero, adds a weighted push to p.currentDir and p.weightSum. The weight falls off with squared distance over thisRadius. For anything else it skips colliders already in collidersThisFrame, records the new one, and adds a push scaled by how far the other enemy sits past its effective radius. The logic is fine. The problem is that nobody can read it. "zero" holds an offset that is almost never zero, "num" is a weight in both branches, "num2" is a distance, "num3" is a gap, and "flag" means "already counted".

My plan is to rename, plus the few small changes below. zero becomes offset, num becomes weight, num2 becomes distance, num3 becomes gap, normalized becomes awayDir, and flag becomes alreadyCounted. The offset and weight locals no longer need dummy initial values. Every path assigns them before reading them, so C# definite assignment is happy. The loop over collidersThisFrame becomes a typed foreach over Collider, which removes the per-item RuntimeServices.Coerce call. The subtraction becomes a plain float subtraction: distance minus the unboxed result of the EffectiveRadius call, with no op_Subtraction lookup. I am leaving the reflective RuntimeServices.Invoke of EffectiveRadius alone for now. Replacing it depends on that method's signature, which I would rather confirm separately. Because of that, this file probably still needs its Boo runtime import, unlike the sibling scripts that drop it.

The typed foreach is the one spot where behaviour could shift. If collidersThisFrame is an untyped collection, foreach with a Collider loop variable inserts a cast per element. It only holds what this method adds, which is the other collider, so the cast should always succeed. Coerce would probably have failed on a non-Collider too. The unboxing also assumes EffectiveRadius yields a float. Since the old code fed its result into a float operator, that seems safe. I'll check both assumptions when I look at where those are declared.

The edge cases must behave as before. A wall point that coincides with this enemy gives a zero awayDir, so it adds no push, but it still lands in the wall lists. Two enemies at the same spot give a distance that Mathf.Approximately treats as zero, so they are skipped and there is no division by zero. A gap at or beyond thisRadius clamps the weight to 0. A negative gap, where the enemies overlap inside the effective radius, squares to a positive value, just as before. The comment's worked example, 0.3 × (1 − 0.25) = 0.225 at half the radius, stays valid.

A test should pin these down. For a wall at a known offset, currentDir, weightSum and the wall lists should match values computed by hand. An enemy at a known distance should give the clamped weight times the unit offset. The same enemy collider arriving twice in one frame should be counted once. A co-located enemy should add nothing. An enemy whose gap is at least thisRadius should add zero weight.